On CreditCardExpiredExceptionImpl, InitCause and FillInStackTrace hand back the cause instead of the exception itself. FillInStackTrace can even return null when no cause is set. Both should return the exception they are called on, as Java's Throwable contract expects, so chained calls and rethrow patterns behave correctly.

Right now InitCause stores arg0 in _cause and then returns cause. That is the value just stored, so chaining such as `ex.InitCause(inner).Something()` acts on the inner throwable and not on the credit-card exception. FillInStackTrace records no trace and also returns cause. With no cause set it probably returns null, which breaks code like `throw (X)e.FillInStackTrace()`. The Throwable contract says both methods return the receiver, and the current comments describe the wrong behaviour as if it were intended.

I'll make both methods return this and update the comments to match. InitCause still assigns _cause first. FillInStackTrace keeps recording nothing, because capturing a real trace is a separate concern. Tests should check that InitCause returns the same instance and that the cause is stored. They should also check that FillInStackTrace returns the same instance, non-null, both with and without a cause. Other Impl exception classes may follow the same pattern and need a look.